Battles never end on their own. When the last enemy falls nothing happens, and when the fighter under the player's control dies nothing happens either. Sword hits on enemies also never fill the special meter. A battle should end exactly once, as a win or a loss, and show the right HUD screen. A new or restarted battle should start in play again.

Today the only way the HUD's end screen appears is for something to set Game.isGameOver and call hud.GameOver directly. The BattleUiTests victory helper does exactly that, because gameplay never triggers it. I'm adding a single entry point on HBBattleManager, BattleOver. It guards against running twice, records isGameOver and isVictory on the singleton, and forwards to the HUD controller. The enemy health calls it when the active enemy group empties, and the player health calls it when the killed fighter is mainPlayerCharecter. Awake clears both flags so a reload starts fresh. I'm not keeping the flag-setting in each caller, because a once-only guard in one place is the only way a win followed by a late death can't flip the outcome.

The victory helper in the UI test should now go through BattleOver(true) instead of poking the flags. That way it exercises the real path, and it should still find uI_BattleWon active. FightTests should pin down that the meter fills per hit, that the final kill wins, and that the main fighter's death loses and shows uI_BattleLost.